The flash program editor turns the wrong lamps off. When a lamp index being switched off is not in the lit list, an unrelated lamp (lamp 0) can be dropped instead. Editing a sequence's name in the properties panel goes to the program-text handler instead of renaming the sequence. Saving is refused whenever the chosen folder is spelled differently from the configured program folder, for example with or without a trailing separator or with relative segments, even though it is the same folder. All three should behave as a user expects, so lamps, names and saves stay correct.

The lamp-toggle code removes entries with `lamps.Remove(lamps.Find(lno => lno == x))`. On a list of ints, `Find` returns the default, 0, when nothing matches, so `Remove(0)` quietly drops lamp 0 whenever the wanted index is absent. This applies to the first-half index `ndx1 * 2`, to the paired `ndx1 * 2 + 1` for a `SingleLamp`, and to the second half. Passing the value straight to `Remove` removes the first matching entry or does nothing. It behaves the same as before when the value is present, including with duplicates, and no longer touches lamp 0 when the value is missing. There is no reason to keep the `Find`.

In the sequence properties, the name text box is wired to `ProgramText_Changed`, which probably edits the program's text rather than the node. It should use `NameText_Changed`, the handler meant for names. I still need to check that this handler updates the selected sequence node the way the group and program panels expect.

The `saveFileDialog_FileOk` check compares `Path.GetDirectoryName(...)` against `Path.Combine(PROGRAM_DATAPATH, LightBarName)` as raw strings, so a trailing separator or a `..` segment causes a refusal. I plan to put both sides through `Path.GetFullPath` and trim both `DirectorySeparatorChar` and `AltDirectorySeparatorChar` before comparing. I am not appending a backslash to one side, which is the pattern the sibling editors used. That pattern only works if the setting is written exactly right, and the sibling forms for stand-alone, flash and light bar files get the same normalisation. The error message still shows the combined path unchanged. `GetFullPath` resolves a relative setting against the current directory, which is probably fine since the dialog reports absolute paths. I am also adding `using Telerik.WinControls;`, probably for a Telerik type used elsewhere in this form.

Tests should check that switching off an absent index leaves lamp 0 lit, and that a `SingleLamp` drops both indices. They should check that editing the sequence name renames the node, and that the save check accepts the program folder with a trailing separator or relative segments while still refusing a different folder.